The OnGUI method of effect_test1 draws several dozen debug buttons. Every label is wrapped in a redundant cast and extra parentheses, such as (string)("回避"), even though each label is already a string literal. This noise repeats on every line, so the button list is harder to scan and edit than it needs to be. I want each label passed as a plain string literal. Nothing else should change: every button keeps its text, its Rect, its order and the prefab it instantiates. Only the readability of this debug panel should improve.

OnGUI currently draws three columns of 150-by-40 buttons. Each GUI.Button call gets a Rect and a label, and a click instantiates one prefab field, such as ef_player_attack, ef_heal_s, txt_miss or ef_ef_rock_l, at this object's transform position and rotation. Every label is written as (string)("..."). The literal already has type string, so the cast does nothing. The parentheses around the literal do nothing either. Together they make the long lines longer and hide the one part that differs from line to line, the Japanese label text.

The fix is simply to drop the cast and the parentheses and pass each literal directly. Overload resolution does not change. The argument was a string before and is a string now, so the compiler picks the same GUI.Button(Rect, string) overload. I also considered a larger refactor, because the file clearly invites one: every line repeats the same Instantiate call with base.transform.position and base.transform.rotation, and the Rect y-values step by 40. A table of labels and prefabs with a loop would shrink the method a lot. But that would change how the layout is expressed. The second column deliberately leaves empty slots between y = 200 and y = 360, and the comments describe this. The comments also describe column wraps at 840 and the ef_tornado_s / ef_tornado_l split across columns. A loop would have to encode those gaps and wraps, and it would risk moving buttons. The task is readability only, so I keep the explicit one-line-per-button form.

The edge cases are about text fidelity. Some labels use full-width parentheses, for example （小） and （大）. The two heal labels use ASCII parentheses: たいりょく回復(小) and たいりょく回復(大). Those characters belong to the label text and must stay exactly as they are. Only the outer grouping parentheses go. The file also has to stay in an encoding that keeps the Japanese text intact when it is saved again. The explanatory comments between the button groups also stay as they are, although the one about the skipped slots understates the gap: y = 240 through 320 is three 40-pixel slots, not two.

Field names stay the same. The comment above the rock buttons warns that Inspector assignments are stored by field name. Renaming ef_ef_rock_s, ef_ef_urawaza or similar fields would lose prefabs that are already assigned, so I leave all of them alone, odd prefixes included. The behaviour of an unassigned field is also unchanged: Instantiate still throws when that field's button is pressed, and the other buttons keep working on later frames.

Nothing outside OnGUI needs to change for this. The labels are used only as arguments in these calls, and every Rect, prefab reference and button order stays the same.

There is little for a test to catch here beyond compiling and a visual check. Entering Play mode should show the same three columns with identical labels in identical positions. Clicking a sample of buttons should spawn the same prefabs. A useful check is to compare the set of Rect and label pairs before and after, and confirm that no Rect repeats and no label text changed, paying attention to the full-width and ASCII parentheses.